In the enemy ship six attack that re-aims bullets from where they currently are, each bullet ends up turned to face back toward the boss rather than away from it. The volley should fan outward from the boss so it reaches the player as a real spread.

In the loop over monster_bullets, each bullet's localEulerAngles z is set from RotateToPoint(myTransform.position, bullet.position). The comment says the first argument is the point to face and the second is the origin. So every bullet gets the heading from itself toward the boss. If the bullets travel along their facing, which is probably how they move, the volley is pulled back onto the ship instead of spreading out.

The fix is to swap the two arguments. The bullet then becomes the point to face and the boss the origin, which gives the heading from the boss out through each bullet. I could instead add 180 degrees to the result, but swapping keeps RotateToPoint's meaning plain and avoids an extra constant. The comment needs to change to say the bullets now point away from the boss. A bullet sitting exactly at the boss position has no clear heading, and that case probably still needs a look. A test should check that, after this re-aim, each active bullet's distance from the boss grows over the next few frames.